The flag that tracks folded address headers is named as if it only applies to CC lines. It also drives continuation of To: lines that end with a comma, so anyone reading the header-parsing loop is misled about what it covers. I want the name to say that it marks a multi-line address header of either kind. Message parsing must behave exactly as it does now. This is a readability fix only.

In the header-parsing loop, a To: or CC: line that ends with a comma sets bMultiCC to true. The next line is then treated as a continuation. The To branch is tried first: if bTo is still false and bMultiCC is true, it takes the line. Otherwise the CC branch takes it when bCC is false. A line without a trailing comma clears the flag and marks that header done. Before the "." command is sent the flag is cleared along with bSubject, bReceived and bMulti. So the flag is really "the previous address line continues". It is not tied to CC, and the current name hides that the To branch depends on it too.

I'll rename it to bMultiAddress everywhere. That covers the declaration, both branch conditions, the four assignments in the To and CC branches, and the reset after the message is fetched. I'm not splitting it into separate To and CC flags. That would change how continuation lines get routed between the two branches, and this work is meant to keep behaviour the same. A rename touches nothing the compiler doesn't check, so a missed use shows up as a build error rather than a quiet change.

The SSL POP3 listener has the same kind of naming slip. Its processor variable is called smtpProcessor, and its summary comment still describes the plain POP listener. I'll rename that variable to popProcessor and fix the comment in the same pass. A test only needs to confirm that To: and CC: headers folded across several comma-terminated lines still parse as before.